The profile has a Blocked apps list, but a running session does nothing with it. The programs on that list only reach usage tracking at the next schedule tick, and they keep running. An app added while a session is running is not closed either.

When a paid session is inside its time window with the filter in effect, the programs on the list should be closed, including ones added mid-session. Programs not on the list should keep running, and during a pause the listed apps should be free again. Without this the list is a setting that blocks nothing.

Today Session enforces the site list, the unsupported-browser block, the task manager, date-time and uninstall blocks, and segments through Enforce. The apps on the profile play no part in it. UseApps copies the list into the snapshot, and its own comment says nothing is enforced there. BrowserGuard already scans running processes on a timer and kills the unsupported browsers, so it is the natural place to also close listed programs by process name. I'll give Apply a set of app names taken from each file name without its extension, compared ignoring case. The set is replaced whole, so each scan reads one consistent copy. The timer runs when either the browser block is on or the app set is not empty. Enforce gets an apps argument. Pause and Stop pass an empty list, as do the no-subscription path and the outside-window path. UseUrls passes `_profile.Apps ?? []`, and UseApps now enforces at once under the same condition UseUrls uses.

The edge cases matter. Apply used to return early when the state was unchanged. Now it must also react when only the app set changes, and it should log that change. The log line for a closed process needs to say whether it was a browser or a blocked program. BrowserGuardTests has to be updated for the new Apply signature.

The test in AccountTests should cover the whole flow. A paid session closes game.exe and leaves chat.exe running. A game.exe started during the pause survives at least two seconds, then is closed when the session starts again. Adding chat.exe through WebFilterList.TryAddApps closes it mid-session. Because the tests share the daily pause count, SaveProfile should allow one more pause than DailyPauses.Instance.Count, so the pause works whatever ran before.